The basket gold artifact bonus loses its fractional part when a basket is defeated. A bonus of 0.5 gives no extra gold at all, so partial artifact upgrades do nothing. Fractional bonuses should scale the reward: +50% on 5 gold should pay 7.

When a basket is defeated, the reward code starts from `_enemy.Reward` and doubles it if the x2EnemyReward forever booster is bought. It then multiplies by `(BigInteger)(1 + mBonus[BasketGoldBonus])`. The cast truncates the float before the multiply, so any bonus below 1.0 gives a multiplier of exactly 1. The comment above it even documents this. The fix is to drop the cast and multiply the reward by `1 + bonus` directly, so the fraction survives until the product is formed. I still need to confirm that the BigInteger type in use accepts a float operand and how it rounds. Rounding up 7.5 to 8 would be wrong for what I want to pin down. I'll also reword the comment to say that 0.5 gives 1.5.

The test belongs in WaveTests, right after the plain 5-gold basket assertion. It sets BasketGoldBonus to 0.5 and asserts a payout of 7, so a 7.5 result is truncated rather than rounded. It then resets the bonus to 0, because the next assertion buys the x2 booster and expects exactly 10. A leftover bonus would break that.